The bullet-spawning methods in the large marimo enemy class are hard to read. Local variables have placeholder names like num, a, component, component2 and enemyBullet2, which say nothing about what they hold: an angle offset, a ring position offset, a configured bullet, a random heading. When tuning a pattern, you have to reread each block to work out what each value means. I want these locals to have descriptive names so each attack routine reads at a glance. Behaviour, timing and bullet parameters must stay exactly as they are. This is a readability cleanup only.

Each attack routine in this class does the same thing. It takes a pooled bullet from SaitamaUtil.GetEnemyBullet, places it at the enemy's position, gets the EnemyBullet component and sets fields like bulletType, hitDepth, bulletAngle and verocityScalar. The values are fine. The locals are the problem. In AttackWave1Shoot, num is the offset of -5, 0 or 5 degrees added to wave1Angle. In the ring burst, a is the 0.5-radius offset on the circle at each 30-degree step. In the two random-heading shooters, num is the heading picked from rnd: 195 to 345 degrees in one, -70 to 250 in the other. Everywhere, component is the bullet being configured. None of these names tells a reader that.

The fix is renaming only. I'll use angleOffset for the loop variable in AttackWave1Shoot, ringOffset for the circle vector, heading for the random angles, and bullet for every EnemyBullet local. I considered pulling the repeated get-position-configure sequence into a helper, since the code plainly repeats itself. I'm not doing that here. The bullet types set different extra fields (frameBulletStop, frameBulletAccel, frameReplicate, pictureNew, gravity, the parabola speeds), so any helper would need many parameters or a builder. That is a bigger, riskier change than the readability problem calls for.

Scoping needs some care. In AttackWave1Shoot, the variables are declared at the top of the method and assigned inside the loop, so I only rename the declarations and their uses. I leave the declaration placement alone. In the routine with two branches, the else branch uses enemyBullet2 and component2. Those suffixes were only there to avoid clashing with the first branch. Each declaration sits inside its own for loop in a separate if/else block, so the scopes don't overlap and both branches can use enemyBullet and bullet. C# does forbid a local from shadowing an enclosing local. I need to confirm no outer bullet or heading exists in these methods, and that no field named bullet or heading is referenced unqualified inside them. Since fields are accessed through this. in this file, a same-named local would be legal anyway.

The loop counters i and j in the ring routines stay as they are. They are short and conventional, and their use as degrees is clear from the step size and the 360 bound. The existing comments about the random heading ranges and the shot-speed stepping still hold with the new names. I'll reread them to make sure none mentions an old variable name.

No other file needs changing, because every renamed identifier is a method-local. The fields, method signatures and overrides like AttackWave5 and AttackWave6 are untouched. Nothing outside the class can observe the rename.

For verification there is no new behaviour to test. The goal is that output stays identical. A useful check is to fix the rnd seed and record, for each attack, the sequence of bullets spawned: position, bulletAngle, verocityScalar, type, picture and any extra fields. That sequence should match before and after the rename. In particular, AttackWave1Shoot should still fire three bullets at wave1Angle - 5, wave1Angle and wave1Angle + 5 whenever wave1Counter is at most 6 and even. A clean compile with no shadowing errors is the other main signal.